The scenes tab has three problems. When the list refreshes more than once at the same time, scenes can show up twice or in a mixed-up order. When a scene is deleted, it vanishes from the list before the store has actually removed it, so a failed delete leaves the screen out of step with the data. And renaming a scene to the name it already has gets rejected as a duplicate. The list should always reflect the stored scenes, and keeping the same name should just work.

In `RefreshSceneListAsync`, `SceneList.Clear()` runs before anything else, and then the method awaits data loading for the current `CurrentDeviceState`. If a second refresh starts while the first is still awaiting (say, a pull-to-refresh while a state change also triggers one), both clear the list and both append to it, which probably explains the duplicates. I'll add a `SemaphoreSlim(1, 1)` field and acquire it with `WaitAsync` before setting `IsBusy`, then release it in the existing `finally` after `IsBusy = false`. The clear moves inside the `try` so it only happens under the lock. I prefer this to skipping a refresh when `IsBusy` is already true, because a request made after a state change should still run and load fresh data. The `NoScenesAvailable` notification stays after the `finally`.

For delete, `DeleteScene(sceneViewModel)` currently runs before `_sceneDataStore.RemoveAsync`. I'll swap them, so that if the store throws, the catch runs and the item stays in the list. In the rename path, `GetSceneByName` finds the scene itself when the new text equals its current name, so the duplicate check fails. I'll also accept the rename when `config.Text == sceneViewModel.Name`. That is an exact, case-sensitive comparison. Tests should cover concurrent refreshes producing no duplicates, a failing `RemoveAsync` keeping the scene, and a same-name rename succeeding.